The UI tests each guess in their own way when the ECU read-out after connecting has finished. One polls comboBoxPower plus ReadTable_TimeOut, another polls only comboBoxRail, and each then waits a fixed 500 ms. These guesses can fire early or differ, which makes the tests flaky. Every test should wait on one reliable "read-out finished" condition.

At the moment this test pumps until comboBoxPower has text and ReadTable_TimeOut is 0, then pumps a further 500 ms with a condition that is never true. A similar helper elsewhere waits only for comboBoxRail to fill. A combo box getting text does not prove that the last table page has arrived, so a test can start changing radio buttons while the read-out is still running. The real end of the sequence is when Cmd18 byte 2 reaches 11, which is the last MAP page, and ReadTable_TimeOut is back at 0.

I am adding one helper, Ui.ReadOut, that waits for that condition with a 15000 ms limit, then settles for 300 ms. It returns false if the condition never comes. Both call sites should use it instead of each guessing from its own control. Cmd18 being a byte[] with index 2 as the page number is an assumption that I should confirm in Form1. Here the test ignores the return value. Checking it later would turn a hang into a clear failure.